Test fixtures across several suites seed the article table through a column named stock. That column no longer matches the article schema, whose quantity-on-hand column is now std. The seeding inserts therefore fail and break these tests before they reach what they check. The fixtures should seed stock quantities under the current column name so the suites run again.

In this sales test fixture, setup inserts two articles, 500 and 600, for store 2 with a quantity of 4 each. The INSERT names its quantity column stock. The article table now calls that column std, so the statement probably errors out and every test built on this fixture fails during setup. The same seeding pattern appears in the other suites: reservations, barcode counting, reports, ideal stock, LanveTo, the lot and inventory SQL scripts, obraVel and mellaNia.

The simplest fix is to rename the column in each INSERT and leave the values alone, since the quantities mean the same thing. I don't want a compatibility alias or view, because that would hide the drift between the fixtures and the real schema. I still need to search the tests for any remaining stock references on article, including SELECTs and assertions that read the quantity back. I also need to check that std is really the on-hand quantity and not some other figure. Once that's done, the existing tests should pass again with their current expectations, such as the 4 units in stock for store 2.